Some local variable names in the xlConnector cell and sheet code are misleading or cryptic. In getRow, the buffer that collects the row number's digits is called sColumn. The shared-string index is called st, and the sheet attribute loop variable is oss. Anyone reading this code is slowed down or misled. Rename them so the names say what they hold, with no change in behaviour.

getRow walks the cell reference from its last character backwards. It prepends each numeric character to a buffer, and at the first non-numeric character it returns int.Parse of that buffer. If every character is numeric, it returns -1. The buffer holds the row's digits, yet it is named sColumn, which suggests the opposite half of the reference. That is the worst of the names. I'll call it rowDigits. In the cell-writing path, st holds the index that InsertSharedStringItem returns, which becomes the CellValue text, so stringIndex fits. In the sheet-loading loop of the other file, oss is simply an OpenXmlAttribute, so attribute is enough.

This is a pure rename. I'm deliberately not touching the parsing logic or the -1 fallback, even though the loop could be restructured, so the change stays reviewable as behaviour-neutral. The names are all locals, so no callers need updating. Existing tests of getRow, such as a multi-digit row, and of shared-string insertion should pass unchanged, and that is what should be checked.